On the student grade information page, deleting courses can fail without the user knowing. This applies both to deleting a single course and to deleting all of a student's courses. When the database delete fails, it is rolled back quietly and the page reloads as if nothing went wrong. Users should see a delete error when the operation fails. Separately, the page should not crash when the student level ID is missing from the query string. It should send the user back to the student registration page.

Right now tumDersleriSil and dersSil each open a transaction from OgrenciDersDAL, call deleteAll or delete, and commit. A bare catch rolls back and swallows the exception. The existing comment even admits this: nothing is rethrown and the caller reloads anyway, so a failed delete looks like a success. I'll catch the exception as ex, keep the rollback, and call this.SystemError with SystemErrorMessage.deleteError. The page probably already reports other failures through that path. Rethrowing is the other option, but it would surface as an unhandled page error instead of the page's normal error message, so I'm not doing that. I'll also rewrite the comment so it states the new behaviour. What SystemError does to the rest of the request, and whether the reload afterwards still runs, needs a look in MainPage.

In Page_Load, the check calls ToString() on Request.QueryString[QUERYSTRING_OGRENCISEVIYEID]. When the key is absent, that value is null and the call throws instead of redirecting. Using string.IsNullOrEmpty covers both the absent key and the empty value. Tests should check that a missing or empty ID redirects to URL_OGRENCIKAYIT, and that a forced delete failure rolls back and shows the delete error rather than a silent reload.